Sentry is set up with a hardcoded placeholder DSN. Every build of the installer should report to the DSN configured for that build, and an empty DSN should leave reporting off, for example in tests. Most callers that report a user-facing installer error should not have to spell out the usual flags.

Right now the SentrySdk.Init callback in this helper sets options.Dsn to the literal "YOUR_SENTRY_DSN" and also sets EnableTracing = true on top of TracesSampleRate = 0.1. The per-build settings now sit together in InstallerData, along with channel, release path and identity, and that class has a sentryDsn field. Its comment says an empty DSN leaves Sentry disabled. So I read the DSN from there. A static field is better than a constant here because tests can override it, the same way they override releasePathBase to point at a local server. I drop EnableTracing because the sample rate already turns tracing on.

CaptureInstallerError gets defaults: userReported = true and isSilentInstall = false. That way the UI's existing calls probably shrink, while SilentInstaller keeps passing false, true explicitly. Existing call sites still compile. A test should check that an install with an empty DSN still runs and still throws HResultException with the right HResult.